Selling a resource when the player has no stored level, or when the level reads as 0, computes a sell-cost index of -1. The lookup then fails instead of returning the first sell cost. Level 0 and a missing player.level should price sales at the first sell-cost entry, just like level 1. This should work the same way in the C# resource definition's GetSellCost.

In calculateOneResourceSellCost, the level comes from the argument, or else from storage's "player.level", defaulting to 0 when that property is absent. The code then subtracts 1 because sell_costs is 0-indexed while levels start at 1. Nothing clamps the result, so a level of 0 yields index -1, and the comment openly says so. ResourceDefinition.GetSellCost has the same gap: it caps the level at mSellCosts.Length, but Math.Min(level, Length) - 1 still goes negative for level 0 and throws.

The fix I want is a lower clamp at 0 on the computed index in both places. That makes levels 0 and 1 read the same entry. Defaulting the missing player.level to 1 instead would fix only the absent-property case, not an explicitly stored 0. An empty cost list still throws in GetSellCost, and I'm leaving that as is. Tests should check that level 0 and a missing level return the first cost, that level 1 still does, and that the upper cap (level 9 with 4 costs gives cost 4) is unchanged.